The FTP test server helper can start a plain server or one that requires TLS, but it has no way to serve files slowly. That leaves one client behaviour with no test: a download on the Socket client that stalls partway should fail with a message containing SOCKETERROR, so that the transmission reconnects and retries the file. I want the helper to optionally cap download speed in bytes per second, for plain and TLS servers alike. Existing callers that pass only the TLS flag must keep getting the same server.

Today FtpTestServer has an embedded Python script, TlsServer, that builds a DummyAuthorizer user and always serves through TLS_FTPHandler, with control and data TLS required. It takes port, user, password, root and certificate path from argv. The constructor uses that script only when tls is true, after trusting a certificate written next to the root. Otherwise it starts the server another way, in the else branch, which I leave as it is. Nothing in either path can slow the data channel, so a test cannot make a download run long enough to hit the client's timeout.

pyftpdlib already has ThrottledDTPHandler with a write_limit in bytes per second, and a handler uses it through its dtp_handler attribute. I will turn the script into one general Server script that takes one more argument, the limit, and accepts a certificate path that may be empty. An empty certificate picks FTPHandler instead of TLS_FTPHandler and skips certfile and the TLS-required flags. A nonzero limit sets ThrottledDTPHandler.write_limit and plugs it in as the dtp_handler. This is better than writing a second script beside TlsServer, because the TLS and throttling settings combine freely and the authorizer setup lives in one place. I also considered trying to stretch the plain server to throttle, but reusing the argv-driven script is the simpler route.

In the constructor I add an optional writeLimit parameter that defaults to 0, so current callers of FtpTestServer(tls) compile and behave as before. The script path now runs when tls is true or writeLimit is above zero. The certificate is still trusted only when tls is true. The certificate argument becomes an empty string when tls is false, and the limit is passed as writeLimit.ToString(). One edge case: ArgumentList has to carry the empty string through as a real argument, or the Python unpacking of sys.argv fails because it expects exactly six values. The script reads the limit with int(limit), so "0" turns throttling off cleanly. I will update the class summary to describe writeLimit.

The test starts a plain server with writeLimit 1000 and a 200000-byte file, then connects the Socket client with the last argument set to 1, which is probably a short timeout. It asserts that Download throws an exception whose message contains SOCKETERROR, then closes the client and deletes the partial local file.